The historical stock specs are split across several partial files of HistoricalSpecs01Stock, and each file names the family field on CatalogueHistoricalItemDetails differently. The Qing container and Late Ming furniture entries call it SourceFamily, and other files use CategoryPath, SectionType or ComponentProfileKey for the same "Furniture" / "ContainerService" value. Some parts are also not declared partial. Because of this, the class cannot come together as one type, and readers see four names for one idea. Every entry should use the same agreed field name, and all existing values should stay as they are.

In this file, every Early Modern entry ends by building its Historical details with a named argument, SourceFamily. The Qing China container entries (lockbox, footlocker, compartment box, lidded basket, lidded hamper) pass "ContainerService". Every Late Ming furniture entry passes "Furniture", and that includes the cabinets, wardrobe, armoire, glass cabinet and bookcase, which also carry a container component. A comment inside EarlymodernFurnitureLmgArmoire05 states that rule, and it refers to the field as SourceFamily too.

The trouble is that HistoricalSpecs01Stock is spread over several files, and each one drifted to its own spelling. One file passes CategoryPath, another SectionType, another ComponentProfileKey, and this one SourceFamily. A named argument has to match a real parameter name on CatalogueHistoricalItemDetails, so at most one of these spellings can compile against any single definition of that record. On top of that, this file declares the class as public static partial, but the others declare it as plain public static class. The compiler will not merge those parts. So the class does not build as a whole, and readers get four names for one concept.

I want one name everywhere, and Family fits best. It matches what the value actually is: a coarse grouping of "Furniture" versus "ContainerService". It is not a path, a section or a profile key. I am choosing to rename the named argument in each call rather than drop to positional arguments. A positional call would compile against whatever the first parameter happens to be, but it would hide the meaning and break silently if parameters are reordered later. I also prefer this to giving the record several alias parameters, because aliases would keep the four-way ambiguity alive. In this file the work is mechanical. Each constructor call switches from SourceFamily to Family, and the armoire comment says Family so the explanation still matches the code. The values themselves do not change.

One case needs care: the furniture pieces that also hold a container component. The comment makes clear that they stay "Furniture" and are not reclassified as "ContainerService". The rename must not tempt anyone to "fix" them. The same goes for the other files. One file's doc comment says the family follows the key's second segment, and another says the clock case is the only furniture entry without a container component. Those descriptions should still hold once the spelling is unified.

Beyond this file, the sibling parts need the same rename. They also need the partial modifier, so all the pieces merge into one class. The definition of CatalogueHistoricalItemDetails still needs a look to confirm its parameter is, or becomes, Family. I also need to check for code that reads the old property names, such as a seeder or exporter using .SourceFamily or .CategoryPath. Those would break once the record settles on one name. Further partial files beyond the ones I have open probably use yet another spelling and need the same treatment.

A test should call each spec method and check that Historical.Family is "Furniture" for the Late Ming entries and "ContainerService" for the Qing containers. It should include the furniture pieces with container components, so the classification stays pinned. It should also call one method twice, change the first result, and confirm the second result is unaffected, since each call is meant to build a fresh definition. Simply compiling the whole HistoricalSpecs01Stock class is itself the main check that the partial declarations and parameter names now agree.